The entry re-sequencing loop in this plug-in uses generic names like `num` and `dynamicObject`, which makes a small routine harder to read and review. I want descriptive names that say what each variable holds, with no change in behaviour. This matches the naming cleanup in the sibling plug-ins.

Right now the code sorts the entry rows by their "seq" value into a list. It then walks that sorted list with a counter that starts at 1. For each sorted row it finds the matching row in the entity collection by comparing the "seq" string, writes the counter into "Seq", and stops the inner search. The counter goes up once per sorted row. The logic is fine; only the names `num` and `dynamicObject` say nothing. I will rename them to `seqNo` and `sortedRow`, which tells the reader the counter is the new sequence number and the loop variable comes from the sorted list, not from the collection being written.

This is a pure rename, so I am not touching the lookup-by-seq approach or the mixed "seq"/"Seq" keys. Those are separate questions and would change behaviour. Existing behaviour should still hold: after the re-sequence, rows are numbered 1, 2, 3… in their previous seq order. A quick check of that on a form with a few out-of-order rows is enough.